The sprite text effect is meant to pulse, but instead it grows without limit. Each time the scale animation finishes, it starts another one that adds to the current scale, so the text keeps getting bigger for as long as the effect runs. The text should grow a little, return to its original size, and repeat, so it stays readable on screen.

Right now `Start` kicks off an `AnimateScale` in `By` mode with +0.5 on each axis over 0.2s, and `CompleteEffect` chains itself with another `By` animation of +1.0 over 0.15s. Because `By` is relative to the current scale, every pass stacks. The existing comment says as much: 1 → 1.5 → 2.5 → 3.5. Nothing ever brings the scale back, so the growth is unbounded.

To get a pulse I capture the starting `localScale` of `spriteText` in `Start` as `baseScale`. I then toggle a `returning` flag on each completion. On a returning pass I animate in `To` mode back to `baseScale` over 0.15s. Otherwise I grow `By` +0.5 over 0.2s, matching the initial grow. Using `To` for the return matters. A `By` of -0.5 would sit well with the grow step, but any drift or interruption would accumulate, while an absolute target re-anchors the scale every cycle.

`baseScale` is read in `Start` before the first animation begins, so it is the true rest size. A test should show that the scale alternates between the base and base+0.5 and never exceeds that over many cycles.